This reader class in the Xamarin ExoPlayer binding (Extractor.Ts namespace) does not expose Java's consume(ParsableByteArray, long, boolean), which its base declares abstract. The binding then fails to compile, or C# callers cannot feed data to the reader. Consume should be available and should call the Java method.

Right now the binding for this reader has no member for Java's consume method with the (ParsableByteArray, long, boolean) signature. If the C# base class declares Consume as abstract, the concrete class does not implement it, so the build probably fails. It is at least unusable, because nothing can push packet data into the reader from managed code. The TsExtractor nested readers have the same gap for their (ParsableByteArray, boolean, ExtractorOutput) overload and need the same kind of fix. Other generated classes, such as the sample source and TextTrackRenderer, are also missing members and are being filled in alongside.

I'll add a public override Consume with the usual Register attribute and JNI signature "(Lcom/google/android/exoplayer/util/ParsableByteArray;JZ)V". It caches the method ID in id_consume_..._JZ on first use and calls CallVoidMethod on Handle. It has no ThresholdType/CallNonvirtualVoidMethod branch, unlike the TsExtractor readers. That fits only if this class is sealed on the managed side, and I still need to confirm that, because a subclass would otherwise bypass its own override. The cached ID field also needs to be declared if it does not exist yet. A test should show that the binding compiles and that calling Consume reaches the Java method with the long and boolean arguments intact.